The gun drone's laser and electro guns have no tests in the raid defence suite. We don't check that either one actually damages a guard when the drone fires on its own. We also don't check the electro gun's special effect: a powered turret should switch off for the electro time in the balance table (10 s) and then come back on. I want both guns covered by raids that go through the start program's taps, so the drone guns can't silently stop working. Right now they aren't tested at all.

The defence tests already know how to put a drone in the hero's slot, but only inside `Raid`. It sets cell 4 of "InventaryPlayer_" to the drone, gives it the parameter list ending in 7, sets "BombDroneCustom7" to 3, and optionally puts a gun in "InventaryDrone_7_Gun_". Then it calls `Attack()` and possibly `SetGun`. That is fine for the existing grenade and gun tests. A drone raid that should go through the start program's taps (README.md) can't use it, though, because `Raid` attacks directly. So I'll lift the slot setup into a static `Drone(drone, droneGun)` helper. `Raid` will call it when a drone is given, and a new `DroneRaid` path can call it without `Attack()`.

`DroneRaid` builds README.md's player W. An unarmed guard stands east of the teleport, so I clear `gun` to null. A turret stands west of it, and their generator is beyond the partition. The raider is "1000", and the drone is "Item10" carrying whatever gun the test names. It then runs the common taps: open the rival browser once `ProfilePlayer.allData` exists, Attack once `FindEnemy` is enabled, log the guard's life when the teleport timer starts, use ability 0, and log the life again. Any extra taps a test needs are appended, with a 120 limit on the run. The shared assertions are that the guard starts at 100 and ends in the range 90 to 99.5. That means hurt, but not killed and not a rounding artefact. The laser test needs nothing more than this.

To read numbers back I need a small `Logged(tap)` helper. It finds "[host] tap " plus the tap text in the log and parses the following entry with the invariant culture. Without the invariant culture, a decimal comma locale would break it. It relies on each tap text appearing once in the run. That is why the life taps differ by their `@Teleport.startTimer` condition, and the two `Time.time` logs differ by their turret-light condition.

The electro test adds taps to turn the drone's camera west toward the turret: set the target camera, push Horizontal to -1, then clear the axes. Next it fires while `Turret.lightActive` is on, logs the time once the light goes off, stops firing, and logs the time when the light comes back. Those two times should differ by 10. I compare at zero decimal places, so frame timing doesn't make the test flaky while the balance value is still pinned.

There is a geometry problem I need to handle in the scene setup. The electro gun prefab ("gun_3" in the "drone_gun" bundle) has to reach what the drone aims at. From the drone's height, a guard half a metre off only sits inside its cone at the feet. So the scene should give the electro gun a length of eight metres directly and a 120 degree angle set through the same reflection helper used for the other guns there. Otherwise the guard probably never gets hit and the range assertion fails for reasons that have nothing to do with the gun logic.

Edge cases: the light taps depend on the turret being powered by the generator at the start. If the generator isn't running, the first condition never becomes true and the run times out, which at least fails loudly. The existing `Raid` callers should behave exactly as before, since the extracted helper performs the same four calls in the same order.